In the scale modifier, picks the command should reject are not reliably refused. Deselecting an entity or clearing the selection does not deactivate the scale factor state. Merely hovering over geometry can tear it down. The selection handler should refuse invalid picks, start the modifier on any real selection change, and update when entities are unselected or everything is deselected.

The selection-state handler switches on mSelectionStateContext, but it listens for the wrong contexts. The permission check in ProcessSelectionQuery sits under SelectionGraphicsQuery, which is probably not the event that asks whether a pick is permitted. So eventContext.IsPermitted may never be cleared on the real query. The teardown path, which deactivates the scale factor state when an input is missing, is keyed on PreselectChanged. That is a hover event, not a removal. Meanwhile UnSelected and deselect-all go unhandled, and a SelectionChanged that is not Selected never triggers the start check.

I am moving the query case to Query and letting SelectionChanged fall through with Selected. UnSelected and OnDeselectAll will share the teardown branch. This follows the same corrections in the sibling boolean, move-edge and draft handlers, so every command agrees on what each context means. Whether other commands still key on the old contexts needs a look.

A test should check three things. A rejected entity stays out of the set. Unselecting the reference point, or deselecting all, deactivates the scale factor state. Preselection alone leaves the state unchanged.